The desktop client ships with the platform SDK switched on, even though this build has no real platform SDK behind it, only the editor's simulated one. A player therefore cannot reach the typed-account login screen as the client starts. The login tests work around this by flipping the SDK off through reflection and by doing start-up work the client itself skips. The client should start with typed-account login available, and the login tests should run against the client as it really starts, with no such workarounds.

The login test constructor does several jobs that belong to the client. It creates a PlayerMissionData if none exists yet, so server messages have a model to land in. It loads the "Normal" font for the tips. It saves SdkManager's Enable value, then clears the private mEnable field through reflection so the login screen opens with the account box. Dispose puts the saved value back. None of this tests anything; it covers for two gaps. The SDK is on by default in a build with no platform SDK, and Driver does not finish its own start-up.

Both gaps are now being closed in the product. SdkManager's mEnable starts false. Driver loads the font and creates PlayerMissionData, along with other models, before any server message can arrive. So the constructor can drop the mission-data and font setup, the reflection helper SdkEnabled and the mSdkOn field. Dispose no longer restores anything about the SDK, and its summary should stop mentioning it. I am not keeping the reflection as a safety net. It would hide a regression in the default, and restoring the flag in Dispose only matters if some other test turns the SDK on, which should no longer happen.

The rest stays as it is: starting the server, writing the server list, ReturnToLogin and waiting for inputAccount. That wait now pins down the real behaviour, because the account box has to appear with no help from the test. I also expect the SDK test elsewhere to stop driving a full SDK login through the UI and to assert that Enable is false. The start test should check that inputAccount is present.